The shared session object in the main window is reached through two members with opaque names: a static instance field and a parameterless static method that persists it. Anyone reading the drive pre-check, the cleaner setup or the skip-list handling has to guess that one is "the current session" and the other is "save it now". I want both to have names that say what they are, in the main window and in every other caller, with no change in behaviour. Saved drives, deletion mode, move target and skip lists should load, apply and persist exactly as they do today.

Right now the main window talks to the session through `Session.ml` and `Session.mt()`. The drive list is pre-checked from `Session.ml.mr`. When that collection is empty, only the drive matching the first letter of the system directory is checked. Otherwise each item whose trimmed text is in `mr` is checked. Before a clean, `JunkCleaner.Options.DeleteMode` and `MoveTargetFolder` are copied from `Session.ml.mq` and `Session.ml.ms`. When the checked drives change, `mr` is cleared and refilled from the checked items. The "skip" action adds a file path to `mp` or a folder path to `mo`, refusing duplicates, and then calls `Session.mt()` inside a try/catch that ignores any failure.

The problem is only readability. It is unclear what `ml` and `mt` mean without opening the session class. `ml` is plainly the single live session instance and `mt` persists it; the comment above the skip handler already describes `mt` as running after an add. Renaming them to `Session.Current` and `Session.Save` makes every call site read as what it does.

I am deliberately not renaming the inner members `mr`, `mq`, `ms`, `mp` and `mo` in this step, even though they are just as opaque. Renaming them would touch the session's stored data members, and those may be tied to how the session is written and read back. If the persisted format uses member names, renaming them could break loading of existing saved sessions, and I would need to check that first. The static accessor and the save method are not part of any stored data, so renaming them is a pure source change. Keeping this step narrow keeps the risk small; the inner fields can get their own pass once that check is done.

Behaviour has to stay identical, and a few spots are easy to break by accident. The drive pre-check relies on `mr.Count == 0` as the "nothing saved yet" signal, and that condition must not change. The options copy runs on every clean so that changes from the option dialogs apply next time, and it must keep reading the same instance. The skip handler must still call the save method only after a successful add, never on the duplicate early returns, and it must still swallow any exception. The comment in that handler names the save method, so I update it to match.

The session class itself has to change, with the field and method renamed. Every other caller in the project probably uses `ml` and `mt` too, perhaps the option dialogs or startup code that loads the session, and each of those needs the same update. The compiler will catch any I miss, since the old names will no longer exist. I also need to check whether anything reaches these members by name through reflection or string lookup, because the compiler would not flag that.

For tests, I want to pin down that behaviour is unchanged. With an empty drive list in the session, only the system drive is checked. With saved drives, exactly those items are checked. Delete mode and move target are copied into the cleaner options. Adding an existing file or folder path to the skip lists shows the message and does not add it again. A new path is added and triggers one save, and a failing save does not surface an error. A round trip that saves a session and loads it back should produce the same drives, mode, folder and skip lists as before the rename.